In the UID08032B panel, the grid of TMRDTLM lines should follow the line shown in the form. After paging with FIRST or LAST, the grid should open on the page that holds that line, so the user sees the current line among its neighbours. Each grid row should let the user pick up its line for viewing. The grid must obey the same data rules and access checks as the form: a user without access gets an empty grid. The logic should also identify the user from their signed-in session rather than from a bare logon id.

Today the panel's tests build the business logic with a logon id set straight on ZZLOGON_ID and call Search with an explicit Top. Nothing checks which rows the page's grid shows after a navigation post. I want the grid to be driven by the line in the form. When LAST lands on the final line, the grid should show the page that contains that line, not just the first page of results. The panel should also take the user from the live session, with ZZLiveBlock set and LOGON_ID read from the live management for that block. That matches how a real signed-in caller reaches Search.

I could keep the grid on page one and let the user page it by hand, but then the form and the grid drift apart. I prefer to work out the page from where the shown line sits in the same ordered, rule-filtered set the navigation uses. From the test data, a page probably holds 15 rows. With 17 lines, LAST should show H10017 on a second page of 2 rows, and FIRST from there should give a full page of 15. Each row needs a click handler that posts PICKUP with VIEW and the row's key, base64-encoded from "TM_DT=...". The row for H10017 has to carry exactly that markup.

Edge cases matter. With a ZZDATARULE limiting ADMIN to security code HQ, the grid must show only the 2 allowed lines. A direct Search through the test's live block with Top 5 still returns 3 rows. That is probably because that session's user is not bound by the rule, but I should check. A user with no access must get NotAccessRight, no form value and an empty grid. Search for an unknown live block must report NotAccessRight with no rows. A user-defined event such as PRINT_LABEL posted with status UPDATE should keep both the line and the UPDATE status.

The shared test helper changes too. Logic takes a live block, points XLiveManagement at the IXLELIN database, and fills ZZLiveBlock and ZZLOGON_ID from it. The old test for filtering and access on Search goes; the access part moves into the access-denied test, which now uses an unknown live block. Page.GridRows needs to count grid rows in the returned HTML. The new test should insert lines up to H10017 and assert the form value, the partial last page, the PICKUP row markup and a full first page.